The user controller's naming is misleading. Its injected user service is stored in a field called `_usersCollection`, and the constructor parameter is called `LoginService`, though neither is a raw collection nor a login service. That makes the controller harder to read and suggests a different dependency from the real one. Please make the names match what is injected, and tidy the list endpoint's temporary variable, without changing any endpoint's routes, responses or behaviour.

The controller takes an `IUserService` and an `IAuthService`, passes the auth service to `BaseController`, and keeps the user service in `_usersCollection`. Every action goes through that field: `GetAll<User>` with an `IsActive == true` filter, `GetAsync(id)`, `AddUser` with an email-match predicate, `Get<User>(id)` followed by `UpdateAsync`, and `GetAsync` followed by `Delete<User>(id, false)`. The field name hints at a database collection and the parameter name `LoginService` hints at authentication, yet the type is a user service. That mismatch is the whole problem.

I'll rename the field to `_userService` and the parameter to `userService`, matching the interface, and update every call site inside this class. Since the field is private and this is a pure rename, nothing outside the class should need changes. Dependency injection resolves by type, not by parameter name, so registration is unaffected. In `Get()`, the `users` local only holds a value that is returned straight away, so I'll return the awaited call directly. The result is the same `ServiceResponse<List<User>>`.

I'm deliberately leaving behaviour alone, including the oddities. Update checks `user == null` on the wrapper returned by `Get<User>` before reading `user.Data.Id`, and the other actions null-check what `GetAsync` returns. Fixing those would turn a readability change into a behavioural one, so it belongs in a separate task. No new tests are needed beyond making sure the project builds and the existing endpoint tests, if any, still pass unchanged.